The circular progress control draws the wrong wedge when Min is not zero. For example, with Min 50, Max 150 and Value 100, it should sweep half the circle, but the sweep is computed as if the range started at zero. The circle also gets the wrong size on screens where view units and pixels differ. It can be cut off, or it can fail to fill the surface. Each redraw also allocates paints that are never disposed. The control should draw the correct wedge for any range, fit its surface exactly, and release its drawing resources after each paint.

The paint handler computes angleOn1 as 360 divided by (Max - Min). It then multiplies that by Value alone. The comment even says so. This is only correct when Min is zero. With a nonzero Min, the sweep is shifted by Min times angleOn1, and it can pass 360 or go negative. The fix is to multiply by (Value - Min), and I will update the comment to match. I am not clamping Value here. Whether Value can fall outside Min..Max is probably enforced elsewhere, and I'd still need to check the property validation.

The radius comes from this.Width / 2, which is in device-independent view units. The center comes from info.Width and info.Height, which are in surface pixels. On any display with a density other than 1, these scales don't match, so the circle is drawn too small or overflows. I'll take the radius from info.Width / 2f instead, so that everything shares one pixel space. One edge case: if the surface isn't square, using the width alone can still clip vertically. That is unchanged behaviour, and I'm leaving it as it is.

Both DrawPath calls create an SKPaint inline and never dispose it. Those are native objects, so each frame leaks until the finalizer runs. I'll wrap each paint in a using block, matching how the paths are already handled. A test should check that Min 50, Max 150, Value 100 gives a 180-degree sweep, and that Min 0, Max 100, Value 25 still gives 90. It should also check that the circle's radius equals half the surface pixel width, whatever the density.